The test harness and the command-line driver each keep their own copy of the 0.02 s frame length and their own loop for running a number of seconds of frames. If one of them is changed, tests and the driver drift apart. There should be one definition that both use.

Today GameTest declares its own constant frame of 0.02f and a protected frames(seconds) helper. That helper runs PlayerLoop.runFrame(frame) Math.Round(seconds / frame) times. Program, which handles the "down" and "up" commands, has a private const with the same value and writes out the identical loop inline. So the tests only match the driver by coincidence. I'll make Program.frame public, move the loop into a public static Program.frames, and have the "down"/"up" branch call it. GameTest will take its frame from Program.frame and drop its own helper. Keeping the GameTest const as an alias means the single-frame step calls still compile without being touched.

Removing the protected frames means the subclasses have to change too. JobTests and RuleTests call frames(0.1f) and frames(0.2f), and those become Program.frames. The hold and lift helpers also switch to Program.frames. The rounding behaviour stays exactly the same, so existing tests should pass unchanged. That includes the Play Games leaderboard and sign-in timing checks, and passing them is the thing to confirm.